In the Titles maintenance screen, a title's gender shows correctly in its lookup column, but that is all we confirm. A user also has to be able to open the gender cell, pick a different value from its list and press Apply, and the new gender must then be stored for that title. I want the J94 check widened so it covers both halves: the stored gender is displayed, and a gender picked from the list in the grid is written back when Apply is clicked. Without this, a broken edit path could go unnoticed while display still looks fine.

The current J94 test, Titles_TheGenderColumnShowsTheStoredGender, inserts a 'Mrs' title with gender 'F', opens the TitlesView maintenance host, finds the gender and title columns by matching each column's Tag against list.colTitleGender and list.colTitle, and returns the gender cell's FormattedValue. That only proves the lookup column renders the stored value. It never enters edit mode, never touches the list editor and never goes through btnApply, so the save path for a lookup column is not exercised.

I want the test to do what a user does. After reading the shown value, I make the gender cell current on MaintenanceGridControl, call BeginEdit, take the single LookUpEdit hosted in the grid's Controls, select "M" through FindStringExact and SelectedIndex, click host.btnApply, and then read TitleGender back with the existing Query helper. The result becomes the pair of shown and stored values, so the expectation is "F" then "M". I address cells by position, title in 0 and gender in 1, instead of the Tag lookup; that is simpler but ties the test to the column order, which I still need to confirm for TitlesView. Renaming the method to PickGender and the fact to Titles_TheGenderIsShownAndPickedFromItsList keeps names honest.

This probably depends on other code. The grid has to place exactly one LookUpEdit in its Controls while editing, otherwise Single throws; the editor must offer FindStringExact and SelectedIndex that map the display text "M" to its plain value; and the selection must be committed to the row when Apply runs, even though the test never calls EndEdit. If any of these is missing, that code needs work rather than the test working around it. I also have to check that Apply on BaseMaintenance saves pending grid edits to the Titles table.

Edge cases: FindStringExact returning -1 would leave the value unchanged, and the test would catch that as "F" being stored. The query filters on Title = 'Mrs', so only the one inserted row should match; I rely on the domain starting with a clean Titles table, which is worth a look. The test should pin down both the displayed "F" and the persisted "M".